Scene fade-time settings still raise change notifications under the old "transition time" name, even though that concept is being consolidated into fade time. Every fade-time edit, whether in seconds or with decimals, should notify bound views under the fade-time name only.

The fade-time setters in this scene class update the backing `fadeTime` and raise `PropertyChanged` for `FadeTimeWithDecimal`, `FadeTimeInSeconds` and `FadeTime`. They also raise it for `TransitionTime`. In the second setter, the guarded branch that runs only when `fadeTime != temp` notifies nothing but `TransitionTime`. That means the `FadeTime` binding is never told about the change on that path. I am folding the transition-time property into fade time elsewhere in the project, so the `nameof(TransitionTime)` references probably stop compiling anyway. Even if they still compile, they point listeners at the wrong name.

I am replacing each `TransitionTime` notification with `FadeTime` rather than deleting it, so the guarded path still tells the UI the value changed. In the first setter this leaves `FadeTime` notified twice in a row. That costs nothing beyond an extra event, and it can be trimmed. XAML bindings or other code that still uses `TransitionTime` need a look. A test should set the fade time through each setter and assert that `PropertyChanged` fires for `FadeTime` when the value actually changes.